Asking the metadata viewer to select a feature source's schema or table that doesn't exist currently lands on the nearest parent that does exist, silently moving the selection. A schema or table name that isn't found should select nothing and leave the current selection as it was.

Today `SelectData` looks up the feature source with `FindNode`, then tries the schema and the table with `FindChild`. It only moves `found` down a level when the child exists, so a misspelled or missing schema leaves `found` on the feature source, and a missing table leaves it on the schema. The caller asked for something specific and gets a nearby node instead, and that replaces whatever was selected. I want each requested level to be required. If a schema name is given and `FindChild` misses, `found` becomes null, and the same happens for a table. Empty names still mean "stop at this level". What the code after the layer branch does with a null `found` still needs a look. The existing test suggests the selection is probably left alone, and that is the result I want.

I'll update the summary comment so it says a name that is given and not found selects nothing. For the test, I'll reuse the existing scenario. After the command has selected "Parcels016/Default/Lots", I call `SelectData` once with a missing schema and once with the real schema and a missing table. After both calls I assert that `PathOf(SelectedResource)` is still the Lots path. Under the current code, these calls would move the selection to the feature source and then to the schema.